The fast order entry keystroke that sends an order (ENTER, or ENTER then CTRL) can't be set in the order profile, and it isn't saved or read back. Make it a profile setting that persists. Also make the square-off test confirm the command really stops inside MainWindowVM.OpenFastOrderEntry.

The square-off test helper runs the command, checks that it throws, and only checks that "MainWindowVM.OpenFastOrderEntry" shows up somewhere in the stack trace. That passes even when the exception is thrown deeper, for example from a view model that fast order entry's window constructs. Now that the window's view model will probably wire up the keys and the submit button using the chosen keystroke, a failure inside that wiring would still satisfy the loose check. What I want to pin down is that the throw happens in OpenFastOrderEntry itself, when it looks for the window while Application.Current is null. So the assertion should require the trimmed trace to start with "at CommonFrontEnd.ViewModel.MainWindowVM.OpenFastOrderEntry()".

I could have matched on the exception type instead. A frame check is stricter, though, and it fits what the sibling fast order entry test checks. I'm also rewording the doc comment so it says where the command stops and why.

Elsewhere, OrderProfilingVM gains KeystroketoSubmitOrder, with ENTER as the default, and UtilityOrderDetails falls back to the profile value.